In the app menu, the tenant selector shows the active tenant's name and is disabled while connected. While disconnected, though, it offers no tenants to choose from, and picking one does not change the active tenant. Users need to be able to choose a tenant before connecting.

Inside WhenActivated, the view binds ActiveTenant's Name into TenantTextBlock, ties TenantField.IsEnabled to the inverse of IsConnected, and wires the ManageTenants command. Nothing feeds TenantField's items or its selection, so the field stays empty. Other views in this set are also moving list and selection wiring into code-behind bindings instead of relying on XAML DataContext bindings. I follow that pattern here: a OneWayBind from vm.Tenants to TenantField.ItemsSource, and a two-way Bind between vm.ActiveTenant and TenantField.SelectedItem. Both are registered with d() like their neighbours, so they are disposed on deactivation.

The selection has to be two-way. A change in the view model must show in the field, and a user pick must write back. Since SelectedItem is typed as object, I still need to check that the two-way Bind converts cleanly to the tenant type. I should also check that the XAML doesn't already set these properties, or the bindings would conflict. When ActiveTenant is null, the field should just show no selection, and TenantTextBlock already handles null. A test should pin down three things: the items equal Tenants, selecting an item updates ActiveTenant, and changing ActiveTenant updates the selection.